Skill buttons in battle mishandle repeated and overlapping taps. Tapping a skill button again while its cast is still running can start a second cast: mana is charged twice, a spawn-minion skill can summon an extra minion, and errors can show up. Also, when the player is aiming with one button and taps a second button that is cooling down, minion spawning and touch input may stay disabled. A second tap during a cast should do nothing extra, and a tap on a button that is cooling down should leave spawning and touch working.

In the battle test, a skill button's PrepareSkill is called once, and after about a second the test checks the extra skill damage and that mana dropped by the cost only once. Nothing covers a second PrepareSkill call while that cast is still running. The skill button code probably lacks a guard for "already casting", so a repeated tap re-enters the cast path and spends mana or spawns a minion a second time. The other bug is an aim cancelled by a tap on a cooling-down button. Preparing the first button probably disables minion spawning and touch input while it aims. Then the tap on the second button is rejected for cooldown, but the first button's state is never restored, which leaves MinionSpawner.singleton.minionSpawnEnable and TouchInputManager.canTouch false.

In the button code I need a guard for a cast already in progress. On the cooldown path, a rejected tap must still hand back spawning and touch if another button was aiming. I'll pin this down in the test. For the buff skill and the spawn-minion skill, I call PrepareSkill a second time 0.2 seconds into the cast and then check the same mana ranges as before, a single ally and no errors. For the cooldown case, I wait until buttons[0] is ready, prepare it, tap buttons[1] while it is cooling down, and assert that it is still on cooldown and that spawning and touch are both back on.